The filter timer in the Windows controls code is disposed in three places through a redundant explicit cast to IDisposable. This adds noise and hides the plain intent. The cleanup paths should read naturally while keeping exactly the same disposal behaviour.

In three spots the code checks filterTimer for null, disposes it, and sets it back to null. Each time it disposes by first casting the field to IDisposable. The cast only matters if the timer type implements Dispose explicitly, so that the method is not reachable on the type itself. The timer type in use here probably exposes a public Dispose. If so, the cast only clutters the code and can lead readers to think something unusual is happening.

I'll call Dispose directly on the field and keep the null guards and the reset to null as they are. That leaves the early return in the first spot and the if-blocks in the other two unchanged. Before I do this, I need to confirm that the declared type of filterTimer has a public Dispose, or the code won't compile. A compile is the real check here. Because behaviour stays the same, existing tests of the filter timing should still pass.